In QuestionButton, the field holding the button's question is named `myQuestions`, plural, although it always holds one `Question`. This misleads anyone reading or extending the class. It should be renamed to a singular name, with behavior left exactly as it is.

QuestionButton keeps a private `Question` field named `myQuestions`. `SetButtonQuestion` assigns it and shows its `pointWorth` as the button text. The click handler later passes it to `QuestionLooker.instance.SetQuestion` together with `CategorieName`. Each button holds exactly one question, so the plural name suggests a collection that does not exist. I am renaming the field to `myQuestion` and updating its three uses: the assignment, the `pointWorth` read and the `SetQuestion` call.

The field is private, so nothing outside this class can refer to it and no other file needs to change. It is not marked as serialized, which probably means no inspector data depends on the old name, though that is worth confirming. `CategorieName` also has an odd spelling, and so does `SwitchToViewQuesitons`, but I am leaving both alone. The second is a method on `Manager`, and renaming it would spread beyond this class. No behavior changes, so existing checks that the button text and the question passed to the viewer stay the same should still hold.